The sound and music loading loops in SoundManager build a `groupList` and read each node's `name` and `file` attributes, but nothing ever uses these values. This dead code clutters the XML parsing. It should be cleaned out, with loading behaviour left exactly as it is.

While parsing the XML, SoundManager walks the "sound" and then the "music" elements. Before each loop it creates a new `List<SoundsGroup>` called `groupList`, and inside each loop it reads `name` and `file` from the node's attributes. As far as I can tell, neither the list nor those two locals is read anywhere afterwards. The only per-node value the loops go on to use is `path`, which defaults to empty when the attribute is missing. So the unused variables are leftovers, and they probably produce compiler warnings.

I'll delete the list allocations and the two attribute reads in both loops and leave the `path` handling alone. One side effect to note: indexing `Attributes["name"].Value` throws if a node has no such attribute. Once those reads are gone, a node missing `name` or `file` will no longer fail at this point. I still need to check that the rest of the loop body (the part after `path`) doesn't depend on these locals. No other file needs to change. A test should confirm that a sample XML still loads the same sounds and music as before.